The TPDate begin and end strings sent to the Fleetboard service follow the current thread's culture. Under cultures with a non-Gregorian calendar or a different time separator, the service receives dates it cannot read. They should come out identically regardless of the machine's locale.

Right now the facade builds a TPDate by calling ToString("yyyy-MM-dd HH:mm:ss") on the start and end values with no format provider. That means the current culture supplies both the calendar and the ":" time separator. Under a culture whose calendar is not Gregorian, the year comes out in that calendar. Under a culture with a different time separator, the colons become something else. The doc comment even says it uses the current culture. The fix is to pass CultureInfo.InvariantCulture to both calls and update the comment to match. The alternative of escaping the separators as literals in the pattern would not fix the calendar, so a fixed provider is the better choice.

The same issue exists in the other Format helper that uses DATE_FORMAT, so it gets the same provider and comment update. Kind is still ignored, and no zone is written either way. A test should set the current culture to one with a non-Gregorian calendar and one with a non-colon time separator. It should then assert that Begin and End, and Format's output, match the invariant rendering of a known DateTime.